The loaders that group bid-list rows by unit project (DANWEIGCNO) each name the per-unit inner dictionary differently: tmp, temp, sd. These names say nothing about what the variable holds, and they differ from one entity loader to the next. That makes the grouping loops harder to read and to compare. I want one descriptive name used everywhere, with behaviour left exactly as it is.

In this loader, each row's DANWEIGCNO string picks out an inner Dictionary<string, PingBiao_ZB_ZhuanYeGCZGJ> inside result. If no inner dictionary exists yet for that unit, one is created and stored before the item is added. The item then goes in under objInfo.Xh inside a try with an empty catch, so duplicate or null keys are silently dropped. The inner dictionary is held in a variable called tmp. Sibling loaders call the same variable tmp, temp or sd. I'll rename it to danWeiItems here and in each of those loaders, because the name states that it holds one unit project's items.

This is purely a rename of a local. The ContainsKey lookup, the order in which the group is created and the item is added, and the swallowed exceptions all stay as they are. That includes the empty-group case and the way DBNull values are grouped, which the comments already describe. I'm not changing the silent catch in this pass. The only thing to verify is that the file still compiles and that no other tmp in the same scope gets caught up in the rename. Existing tests on the grouped output should pass unchanged.